When a COMMONAPPROVED object, or one of the other model objects, is received through serialization, for example across a service boundary, it comes back with every populated field already flagged as modified. The object looks dirty even though nobody has touched it. Any later save or update then treats fields like PASSPORT_NAME, PASSPORT_ID and TABLE_NAME as changed and writes them again. We want a freshly deserialized object to carry only the modification flags that were actually sent. Only real edits made by calling code after it is rebuilt should mark fields as modified.

Each model keeps a `_Modify_X` boolean beside every field. Today the property setters compare the incoming value with the backing field and, when they differ, store it and set the flag to true. The serializer restores values through those same setters on an object whose fields start at their defaults. So every non-default field gets flagged during deserialization. The `Modify_X` properties are separate members that the serializer probably restores too. Depending on member order, the setter can override whatever flag state the sender transmitted.

I'll add a private `_Deserializing` field and set it in an `[OnDeserializing]` callback. It gets cleared in an `[OnDeserialized]` callback. The setters keep storing the value but only raise the modify flag when `_Deserializing` is false. Stripping the flag logic out of the setters, or resetting all flags after deserialization, would both be wrong. The first breaks normal change tracking. The second discards the flags the sender deliberately transmitted. The callbacks are the hook the serialization framework already offers, and they leave setter behaviour outside deserialization as it is. The `_Modify_*` members start false when deserialization begins and stay false unless their own serialized values set them. The cached encryption-key invalidation in some setters stays outside the guarded branch, so it still runs.

The same pattern has to go into every model with tracked setters: the Running and Storage models, the operate-log model, the thumb-up model and the others. Files that lack `using System.Runtime.Serialization` need fully qualified attribute names. In this file only PASSPORT_NAME, PASSPORT_ID and TABLE_NAME get the guard. I should check whether its other setters also track modifications and need it. A test should round-trip an object with values set and all flags cleared, then assert every flag is still false. It should also check that a flag set before serializing survives, and that a setter call after deserializing still sets its flag.